The DDR reference voltage table produces duplicate register values at the top end. With a 30000 base, every entry from 254 through 315 is stored as register 254 while its voltage keeps rising. A reverse lookup by register then finds only the first match. Each register should map to exactly one voltage.

Right now the high run of the DDRRef2 table loops j from max0Val up to length2. With convertmin at 30000 that is 128 through 315, covering 30000 to 123500 in steps of 500. Each register is written into DDRRef2ToSMBVal with j clamped to 254. Every j from 254 to 315 therefore records register 254, each with a different voltage. DDRRef2 and DDRRef2ToSMBVal stop being a one-to-one pair, and looking up a voltage from register 254 becomes ambiguous.

I will stop the loop at 254 as well as at length2. The table then runs 128 to 254, covering 30000 to 93000. The clamp becomes unreachable but harmless. I'm not changing the step formula, so it still divides by length2 - max0Val and the 500 spacing stays the same. The same loop appears in the other board files, which need the same bound and updated comments. A test should build the table with convertmin 30000 and check three things: the high run ends at register 254 with 93000, no register value repeats, and the two lists have equal length.